When an order's PDF document is downloaded from blob storage, it is not saved as a proper file inside the dossier's orders folder. Each order document should be saved there under its own blob file name, so it can be found and opened after a delivery is saved or when "PDF downloaden" is used.

The code decodes the base64 blob into a MemoryStream and builds downloadPath by combining the dossier data path with BlobContainers.Orders.GetDescription(). That path is the orders folder itself, not a file inside it. So Path.GetDirectoryName(downloadPath) returns the dossier folder, and that is the folder the code checks and creates. The document is written to a path named after the orders folder. Every order would share that one path, and it is probably not a usable PDF file.

My fix is to add a third segment to the path: the order type's own blob name, orderType.GetDefaultBlobName(). I wrap it in Path.GetFileName because the blob name may carry a virtual directory prefix. That prefix would otherwise nest an extra folder under orders, so I keep only the file name. With that segment in place, downloadFolder becomes the orders folder, and the existing Directory.Exists check creates it when it is missing.

Tests should pin the expected location, orders/<OrderTypeId>.pdf under the dossier path. They should check that a delivery saved in the form produces that file with the delivered article lines and the total. They should also check that the download action opens that same file.